An on-demand recording request for one video input should record only that input. Today, when several inputs are set to RecordOnDemand, asking one of them to record may start recording on the others as well. That wastes storage and misrepresents what was requested. Only the named input should change its recording mode.

The recorder chooses how to filter alarms per alarm type. For some types it sets AlarmSourceFilter to the video input id and turns FilterOnAlarmSource on. The ondemand type probably falls through to handling that does not filter by source, so an on-demand event reaches every recorder in RecordOnDemand mode. I'll add an ondemand case that sets AlarmSourceFilter to videoInputId and FilterOnAlarmSource to true. That matches the recordinganalyticmetadata case and treats the event's source as the input to record. I won't rely on the Alarm's FilterOnSourceValue, because an on-demand request always names its input. I still need to check that OnDemandRecording puts the input id into the event source in the same form the recorder compares against.

The existing media test only exercises videoinput_1. I'll set videoinput_2 to RecordOnDemand as well. After the recording mode on input 1 shows RecordOnDemand, I'll wait a short fixed time and assert that input 2's recording mode does not contain it. The finally block must put both inputs back to RecordContinuous so later tests are not affected. The fixed sleep is crude, but there is no positive condition to wait for when checking that something does not happen.